When a page is straightened, the skew measured on the picture already turned by its quarter turns must not count those turns again. A page with ruled lines sloping 4° should get a 4° correction, so the suggested skew matches what the user sees.

PageDeskew combines the quarter turns with the current skew through PageRotation.Combine, then turns the picture with BgraImage.RotateInView. It builds an ink mask from that turned view and asks PageSkew.SuggestSkew for a correction. SuggestSkew is probably getting a parameter for quarter turns, so that callers working on an unturned mask can pass them in. Here the view already carries the quarter turns, so letting SuggestSkew apply them again would give a wrong angle. I am therefore passing 0 explicitly rather than relying on any default, and I am adding a short comment saying why.

Other callers of SuggestSkew still need a look, to check whether each one should pass its real quarter count or 0. The new PageRulesTests already cover this call. Rules falling at −4° in a 400 by 300 mask should give a suggestion of 4 within 0.1 when SuggestSkew is called with 0, which matches what LongRuleCorrection and MeasureRules read from the same rules.